Several wrapper classes in `excel.excel.impl` expose their collection members as `Item` and `Add`, and a few expose `Flip` and `Arcs`, all capitalised. The rest of this API uses lower-camel method names, so callers get a mixed surface. These members probably also fail to line up with the lower-case names they are expected to provide. The methods should be named `item`, `add`, `flip` and `arcs`, consistently across every wrapper. Only the names change: which COM member is invoked, the argument order and shape, and the returned object must all stay the same.

In this class, `Item(Variant)` calls `Automation.invokeDispatch` with the member name "Item" and returns the result as an `IDispatch`. The three `Add` overloads take an `XlFormatConditionType`. One takes seven explicit Variants, one takes a `Variant[]` whose missing slots, or every slot when the array is null, become unspecified parameters, and one takes only the type and sends all seven optional slots as unspecified. The comments say every overload keeps the same eight-argument shape. The methods work, but their names are upper-camel. That breaks with the lower-camel convention the rest of the wrapper API uses, which is probably what the declaring interfaces expect. If an interface declares `item` or `add`, these public methods do not implement it; they only sit beside it.

The fix is a rename of the managed method names and nothing else. I could add lower-case forwarders and keep the capitalised ones, but that doubles the public surface on every collection class. It also leaves callers free to keep using the wrong spelling, and the aim is a single consistent name. A rename is the smaller change. It also makes any mismatch against an interface show up at compile time.

The main thing to get right is to leave the string literals alone. The "Item" passed to `invokeDispatch` is the COM member name resolved on the Excel side, and it must stay capitalised. Lowercasing it along with the method name would send a different dispatch name. The same applies to the vtable slot indices used by `invokeStandardVirtualMethod` in the sibling classes. Those numbers identify the COM slot, not the managed name, so they stay as they are. The `LineNumberTable` and `MethodImpl` attributes and the method bodies also stay untouched. Overloads are resolved by parameter list, so renaming all three `Add` overloads together keeps them a consistent overload set.

The same rename has to happen across the other impl wrappers that change with this one: the other `Item` accessors returning `IDispatch`, `Shape`, `Scenario`, `ChartGroup`, `DataLabel` and `TableStyle`; the other `Add` overloads, including the four-Variant and no-argument forms; `Flip` on the shape range; and both `Arcs` overloads. Any interface declarations, and any callers inside the project that use the old capitalised names, still need a look. Those callers will stop compiling and must be updated in the same pass. Code outside the project that calls the old names will also break, so this is a visible API change.

A test should check that each renamed method is still callable through its lower-case name. It should also check that, through the interface type, the call reaches the impl method and not something else. For the dispatch-based `item`, the test should confirm that the member name passed to `invokeDispatch` is still "Item". For the `add` overloads, it should confirm that the array form with a short or null array still produces the full eight arguments, with unspecified values in the trailing slots. A reflection check that no public `Item`, `Add`, `Flip` or `Arcs` remains on these impl types would catch anything missed.